The care plan editor and the participant navigator carry plumbing that nothing seems to need. The editor declares fourteen per-field change events (SubjectiveAutoChanged through Goal3Changed) and raises one on every keystroke. The top participant navigator also reaches into the record navigator and resets it whenever the participant position moves. Both make the controls harder to follow. I want them gone. The documented txtGoal1Changed event must stay. Typing must still write straight back to the data source. After moving to another participant, the record navigator must still list exactly that participant's plans.

Today Box_TextChanged in CarePlanEditorParticipant returns at once while _setting is true, so a property setter writing a box does nothing. Otherwise it reads the box's Tag as a property name and runs a Select Case that raises the matching event, from SubjectiveAutoChanged to Goal3Changed. Then it loops over Me.DataBindings and calls WriteValue on each binding whose PropertyName equals that name. The write-back is what keeps the data source current. The fourteen events only add a second, parallel way to learn the same thing.

I am removing the event declarations and the Select Case and keeping the early return and the binding loop. The alternative would be to keep the events for possible future listeners. But each one is public surface that has to stay in step with the Tag names and the bindings, and the binding write-back already covers the need. txtGoal1Changed is documented separately, so it stays. Before deleting, I still need to search the project for AddHandler calls or Handles clauses on the removed events. In VB a Handles clause on a missing event breaks the build, so any such handler must go or move to the binding. The comment on _setting and the summary on Box_TextChanged should now say only that user typing is written back.

PrimaryBindingNavigator has the same kind of extra wiring. On every RefreshItemsCore it checks whether BindingSource has changed and, if so, moves its PositionChanged hook to the new source. Its handler calls ResetCurrent on MychildNavigator. The record navigator probably follows its own list already, which I still need to confirm in NavigatorUserControl. If it does, resetting it from the outside is redundant. I am dropping _hooked, the hook code and the handler. MychildNavigator becomes a plain auto-property documented as following its own list. RefreshItemsCore keeps the base call and still disables the move items and the position box when EnableNavigation is off, and the class summary loses the sentence about resetting.

The risk is that the record navigator shows the previous participant's plans after a participant move. The existing test clicks MoveNextItem on bngPrimary, pumps messages and checks that the participant label starts with "Rosa Martinez". The test should also check that the cboNavigator combo inside baseNavigatorUserControl has as many items as screen.Plans. The checks on Plan.ParticipantID, Editor.Goal1 and the staff label should keep passing unchanged.